Changing a host setting before the ICS model has a chart currently throws a null reference exception in the settings-change handler. Any host setting change made before a chart is assigned should be ignored quietly. Once a chart exists, it should still redraw as it does now.

Right now the model subscribes to every host property through HostProperties.SubscribeToAll, with OnHostSettingChanged as the callback on the Model thread. That handler calls GetIcsChart().Update() without checking for null. The comment next to the subscription even says a chart must be set before settings change. Nothing actually enforces that ordering, though. The subscription happens at initialization, right after UpdateSettingsVariables, so a setting can change while GetIcsChart() still returns null, and the handler then throws.

I'll make the handler use a null-conditional call, so it does nothing when no chart is set and updates the chart when one is. I prefer this over trying to delay the subscription until a chart exists, because that would need a second code path. The subscription comment also has to be rewritten to describe the new behaviour. A test should raise a host setting change before any chart is set and check that nothing throws. It should also set a chart, raise a change, and check that Update is called.